Writing an RF parameter longer than one packet does not work correctly. Every packet after the first is not sent with its own header and data. A 200-byte write should send packet 0 with the first 128 bytes, then packet 1 with the remaining 72, each acknowledged in turn, so the device receives the whole value.

In ConfigProtocols_RF_BLE the packet loop pops the first packet into p and hands Repeat the result of build(p!). The Until callback later pops the next packet into p, but by then the protocol has already been built once from the first packet. Repeat keeps running that same object, so each pass re-sends packet 0's header and data. The update to p never reaches what goes on the wire.

I could restructure the loop to pre-build one protocol per packet. The smaller change is to wrap the step in ProtocolBuilders.Execute, labelled "Send Packet", so build(p!) is evaluated on each run against the current p. The Until logic stays as it is. My test uses a ScriptedDevice answering each echoed header with an 0x00 acknowledgement byte. It checks that the write succeeds, that the third frame sent is packet 1's header, and that the fourth frame is written[128..] with the default CRC appended.